Exceptions caught in our executable handlers are all flagged as fatal application errors. Most are ordinary, recoverable failures such as a failed query or a missing class, yet they get fatal treatment. They should be reported as regular errors so that their severity matches what actually went wrong.

Every catch block in these handlers has the same shape: it catches Exception and calls anObject.ErrorState.Set with AppError.FatalAppError instead of rethrowing. Some comments in other handlers state this outright, saying any failure is reported as fatal on the presentation object. The cause of the problem is that severity, not that the error is caught. The catch-and-record pattern is fine, and the framework apart from severity probably still gets the exception through ErrorState. So I keep the structure and lower the severity to AppError.Error. Adding a rethrow or separate handling per exception type would change control flow much more than needed.

The same catch pattern recurs in many handlers, so I change all of them together to keep the behaviour consistent. This file has three such blocks. Comments that still say "fatal" are now wrong and need to be reworded. What the framework does differently for Error and FatalAppError still needs a check. A test should force an exception in a handler and confirm that ErrorState records it with AppError.Error.